When a crystal is collected, the wrong object goes back into the collect pool a second later: the crystal is freed instead of the visual effect. The pool is also still looked up through the old pool-type enum. The effect shown on collection should return to its own pool so crystals and effects stay separate.

Right now `_crystalCollectPool` is fetched with `PoolCollection.GetPool(PoolType.Crystal)`. The collect method plays the scale tween and then starts `CrysralCollectCoroutine(crystal)`. That coroutine waits one second and calls `_crystalCollectPool.FreeElement(crystal, true)`. So the collected crystal's transform is handed back to the collect pool, even though the method also works with an `effect` transform. Pool numbers now come from `EPools`, which has separate `Crystal` and `CrystalEffect` entries, and `PoolCollection.GetPool` takes an `EPools` value. The collect pool should be `EPools.CrystalEffect`, not the crystal pool.

I will fetch the pool with `EPools.CrystalEffect`. I will also pass `effect` through the coroutine, renaming its parameter to match, so the one-second delay frees the effect element into the pool it came from. I am keeping the coroutine itself and its odd spelling, which is unclear but harmless. Freeing the crystal is probably the crystal pool's job elsewhere and still needs a look. A test should collect a crystal and check two things after one second: the effect is back in the CrystalEffect pool, and the crystal pool is untouched.